The second version of the system settings panel tracks a large set of "as loaded" values under unclear names so that saving can tell which settings actually changed. Those values are kept separately from the fields that loading fills in, and some have a different type than the values they stand for, so the change detection on save probably works from stale or empty values. Saving should compare against what was really loaded, so that unchanged settings are left alone and real changes are written. The class should also lose its duplicate state.

The panel keeps two kinds of state, as its own header comment says: the values loaded from the settings, which the saves compare against to find what changed, and the working values. Today the loaded side is a set of separate private fields with unclear names such as UqE5qQ0XOK, Lug5IcD4Fu, VR2IBQ3IOB and iAw5762uox. Next to them are readable fields that cover the same settings: fdCheckUpdate, fdTroubleshoot, encodingCsv, HourDisplayOption and about thirty more.

The trouble is that the same fact is kept twice. The readable fields are probably the ones the load code fills in, while the saves read the unclear names. If loading never writes the unclear fields, the saves compare against null or zero. Then every setting looks changed, or a change is missed, depending on how each comparison is written. Three names also have the wrong type for what they stand for. YSpIVWpXNr, BoIIULq2HP and HmIINvU7oO are declared as strings, but they track intMiniMapCount, intClientLogOff and intTimeOutValue, which are ints.

One fix would be to go through the load routine and assign each unclear field alongside its readable twin. That keeps two copies of the truth, and it breaks again the next time someone adds a setting and updates only one of them. Instead I will drop the duplicate fields and make each unclear name a read-only expression-bodied property that returns the matching readable field. Every save comparison keeps compiling against the name it already uses, and there is one source of truth. The three int-tracked names become int properties, so their comparisons work on numbers, not text.

There are edge cases to check. Since the properties have no setter, any place that still assigns to one of these names will fail to compile. I need to find each such place. If it writes the same value loading already wrote, I remove it; otherwise I redirect it to the readable field. The comparisons that use YSpIVWpXNr, BoIIULq2HP and HmIINvU7oO need a look, because they may call string methods or compare with text and must now compare ints. The forwarding is only right if the readable fields hold the loaded value until the save has compared them. If any editing code writes into fdCheckUpdate, encodingCsv and the like while the user works, the baseline would move along with the edit, and that code would need to store into a working value instead. After a save, updating those fields to the newly saved values is correct, because the next save should compare against them.

Everything else in the class stays the same: the remaining fields such as aUQIoS7uho, gR0Ipvjlts and rOn5wguacF keep their declarations. The class is partial, so I have to search the other parts for uses of every retired name, not just this file's part.

A test should load the settings, save without touching anything, and check that no setting is reported or written as changed. It should then change one setting, for example the client log-off value or the hour display option, and check that only that one is treated as changed. One of the int cases is worth covering on its own, so the string-to-int type change is pinned down too.